Sheet axis handlers in the spread view code still compare the event type against SheetAxisModelEventType.AppearanceChanged. The enum now reports row and column appearance updates under a differently named member, so these checks need to match that member again. Five places are affected: the three handlers that reset layout and refresh the drawing container, and the two touch-mode handlers that update the left tab state or clear the selection anchor. Until they are fixed, appearance updates to rows or columns may not trigger a relayout, and touch tab and anchor state may go stale.

Three axis-change handlers first stop filter-bar editing when needed. They then check whether e.Type is SheetAxisModelEventType.AppearanceChanged or ModelUpdated, and if so they call ResetLayout and RefreshDrawingContainer. Two touch-related handlers check IsTouchStatus, AppearanceChanged, and that the args are not AxisChangeArgs. One of them then calls UpdateLeftTabState(this.GetSheetView(), -1, this.anchorIndex). The other calls ClearSelectionAnchor(-1). The comment above the first touch check says that AxisChangeArgs events are skipped so that only plain appearance changes reset touch tab state.

The enum member these checks need is AppearanceItemsUpdated, so all five comparisons must use it instead of AppearanceChanged. I could keep AppearanceChanged as an alias in the enum so these call sites keep compiling. That would give the same kind of event two names, though, and hide which one the model actually raises. Matching the member directly keeps the checks honest. Whatever else refers to the old name, in this file or elsewhere, still needs a search and the same update.

Everything else in these handlers stays as it is. The ModelUpdated branch is still OR'd in. The touch guards still require IsTouchStatus and still exclude AxisChangeArgs, so the comment stays accurate. The -1 and anchorIndex arguments are unchanged. One thing to check is the models that raise this event, whatever sheet axis model code does so: they must raise AppearanceItemsUpdated for the appearance edits these handlers care about, or the layout reset will silently stop firing. I also want to confirm that AppearanceItemsUpdated is not raised together with an AxisChangeArgs payload in cases where touch state should reset. If it is, the exclusion would now skip those cases.

A test should change a row or column appearance item, such as height or visibility, and assert that layout is reset and the drawing container refreshed. ModelUpdated should still do the same. In touch status, a plain AppearanceItemsUpdated event should update the left tab state and clear the selection anchor. The same event type carried in AxisChangeArgs should leave both untouched. Outside touch status, neither touch action should happen.